Saving an entity that owns the same type twice fails during auditing. An `Item` with `Home` and `Work` addresses of the owned type `Address` is one example. The owned `Address` is a shared-type entity whose key, `ItemId`, is a shadow property, and the audit code cannot cope with either. It trips over the missing CLR property when it checks the ignore and hide attributes, and it cannot find the entity type or read the key value. Owned and shadow-keyed entities should be audited like any other: one event with their changed properties and their primary key values.

The audit path walks each entry's properties and checks `Metadata.PropertyInfo` for `AuditIgnoreAttribute` and `AuditHideAttribute`. A shadow property such as the `ItemId` foreign key on an owned `Address` has no CLR property, so `PropertyInfo` is null and both calls throw. The fix is null-conditional access. For the ignore filter I compare `Any()` against `!= true`, so a shadow property counts as not ignored and still gets audited. For the hide attribute, a null simply means no hide attribute.

The key lookup tries `Model.FindEntityType` on the runtime type's base type, then on the type itself. A shared-type entity, like a type owned twice, is not found by CLR type alone. The lookup returns null and the null-conditional hides that the key is missing. The entry already carries its own `entity.Metadata`, so I fall back to it when the type lookup gives nothing. I could switch entirely to `entity.Metadata`, but the comment says the base-type lookup exists so a runtime subclass of a mapped type still finds its key. Keeping that lookup first and adding the fallback leaves that behaviour intact.

`getPropertyValue` reads the key by CLR reflection on the chosen type. For a shadow key `GetProperty` returns null and `GetValue` throws. I make reflection the first choice and fall back to `entity.Property(property).CurrentValue` when no CLR property exists. One subtlety is that the `??` also triggers when a real CLR property's value is null. In that case the entry's current value is read instead, and it should normally be the same value for a tracked entity, so the fallback looks harmless. The header comment should also say that a shadow key is read from its entry.

For the test, the model gains an owned `Address` used twice on `Item`. The existing save test adds an item with a `Home` address and now expects five events instead of four. It should pin down two things: exactly one event carries a `City` change, and that event's `PrimaryKeys["ItemId"]` equals the `NewData` recorded for the `ItemId` changed property. That proves the shadow property is audited and that its key value is read correctly.